The Google Play real-time multiplayer character script has three problems. First, on phones set to a locale that uses a comma as the decimal separator, position messages get split incorrectly on the other side and don't parse. Second, the waiting room re-opens on every room-setup progress callback after the 20 percent mark, when it should open only once. Third, a position message from a sender that has no matching object in the scene throws an exception; it should be dropped quietly. Position sync should work the same whatever the device language.

Right now the sender builds "Position:x:y:z" by concatenating floats, and that uses the current culture. On a locale like German, 1.5 becomes "1,5". That by itself doesn't clash with the colon separator. The trouble is the receiver, which calls Convert.ToSingle with the current culture too, so two devices with different locales read the same text differently. The existing comment also says the comma splits on the receiver side. The message is a wire format, so both ends should use a fixed culture. I'll write each coordinate with ToString(CultureInfo.InvariantCulture) and parse parts[1] and parts[2] with the same culture. Doing only one side would leave mixed-locale pairs broken.

OnRoomSetupProgress checks only percent >= 20f, so every later progress call runs the block again. isRoomSetuped is already set to true inside that block. Adding !isRoomSetuped to the condition makes it fire once and needs no new state. Whatever resets that flag for a new room still needs a look, because if nothing clears it, a second matchmaking attempt in the same session would never show the waiting room.

In OnRealTimeMessageReceived, GameObject.Find(senderId).transform is dereferenced before the null check, so an unknown sender throws. A null-conditional keeps the existing null check meaningful. One caveat: ?. on a UnityEngine.Object bypasses Unity's overloaded null. Find returns a true null when nothing matches, so the case I care about is covered. The chain still calls GetChild(0), which would throw if the found object has no children. I'll leave that alone, since the sender side assumes a child too. The parsed position is still never applied, and that stays out of scope here.

To test this, I'd send a position under a comma-decimal culture and check that the receiver parses the same values. I'd call OnRoomSetupProgress with 20 and then 40 and confirm the waiting-room path runs once. I'd also deliver a position message from an unknown sender id and check that it returns without an exception.